In the test helpers for the practice database list, `Select` and `ListShows` each repeat the same steps: find the `dataGridViewPracticeDBs` grid, cast its rows, and match on the "Database Name" cell. The duplication makes these small helpers longer than they need to be. I want them short, with the grid lookup written once, and the tests should behave exactly as they do now.

Today `Select` gets the grid through `C(f, "dataGridViewPracticeDBs")`. It picks the single row whose "Database Name" cell equals the given name and sets the grid's `CurrentCell` to that row's first cell. `ListShows` repeats the same lookup and cast, then asks whether any row matches. The only real difference between them is Single versus Any, and what happens with the result. I will pull the shared "rows of the practice DB grid" step into one small helper that returns the rows as an array. Each caller then becomes a one-line expression.

In `Select`, the row itself knows its grid, so I can set `CurrentCell` through `r.DataGridView` and avoid looking the grid up a second time. The array is a snapshot. The old code also finished enumerating inside `Single` before it assigned `CurrentCell`, so I don't expect a change in behavior. `Single` still throws when the name is missing or duplicated, and that is the failure the tests rely on. This is a tidy-up, not a fix. The existing tests that select a practice and check whether it is listed should keep passing unchanged, and they are the check on it.